The periodic config check sometimes fails to notice that school permissions have changed on the server. Another page stores the update date from the shared ConfigData when it loads, and the check currently overwrites that field too early, which can hide a real change. The check should reliably trigger a reload whenever the server's permissions date differs.

Right now the periodic check fetches configData from GetConfigDataAsync and immediately assigns it to the shared ConfigData field. Only after that does it parse SessionSettings.System_UpdatedDateTime and ConfigData.Permissions.UpdatedDateTime to compare them. Per the comment I'm adding, the school page's load stores the date taken from ConfigData. So if ConfigData is replaced before both dates are read, the school page can persist the new server date, and the stored setting then matches. The change gets hidden and no reload happens. I'll read the server date from the local configData rather than the shared field, and assign ConfigData only after both dtSetting and dtConfig have been computed.

I'm keeping the precondition. If Permissions is null, the parse still throws. The outer catch then skips this tick, and ConfigData is not updated on that tick. That seems acceptable: the old value simply stays in place. The truncation to whole seconds and the 1900 fallback stay unchanged. A test should update the server permissions date, let the school page load between ticks, and confirm that the next check still sees the difference and reloads.